Source comments across this code base carry ticket references such as "fix for JIRA 862 starts/ends", "fix for jira 842", "Fix for JIRA 923, JIRA 930", and "SN275457" markers. Those references point at a tracker that readers of the code cannot reach. They add noise to the date and time validation helpers and to the range-limit code, and some sit on the same line as a signature or condition. The comments should be tidied so only descriptive text remains and the code reads cleanly. Behaviour must not change.

This file has tree-node building, a date validator for Spec1 and the ValidateTime and ValidateTimeSecs helpers. All of them are sprinkled with ticket markers. Some are bracketing pairs ("fix for JIRA 862 starts" and "ends"). Some stand alone above a summary block ("fix for jira 842", which appears twice). Some trail on a line of code, such as the IsNullOrEmpty check on strValue and the two method signatures tagged "Fix for JIRA 923, JIRA 930". The others are bare lines like "Fix for JIRA 1120" and "fix for JIRA 881" that sit above the separator choice and the MM/dd/yyyy reformatting. None of them tells a reader what the code does. They only point at a tracker, and a reader who can't open it gets nothing from them.

I see two options. I could reword every marker into a description, or I could drop the pure references and keep whatever descriptive part a comment already has. I'm taking the second. The code near these markers already carries real explanatory comments: the culture-dependent separator note, the ArgumentOutOfRangeException note for impossible days like 31.02, and the ddMMMyyyy format note. Writing new prose for each ticket would mean guessing what the ticket was about. The one marker with real content, about handling a month name in place of mm, keeps its text and loses only the ticket prefix. The "add check for not null" line stays too.

This is comment-only work, so I have to be careful with the lines where a comment trails code. Only the trailing part comes off. The condition `!string.IsNullOrEmpty(strValue)` and both `public static bool` signatures stay character-for-character the same. The regex strings, the DateTime construction and the ToString call stay untouched. I also need to make sure no `//` removal swallows an opening or closing brace on the same line.

Another file has the same kind of marker, "SN275457 TMA With ATEX", around the instrument-type-0 branch. There I keep "TMA With ATEX" as a label so the grouping stays visible. A search for "JIRA", "jira" and "SN" across the project is still worth doing to catch any stragglers. A test doesn't really apply. The build should compile exactly as before, and if date and time validation tests exist, they should pass unchanged.